In MemoryPopup, the local that holds the stat's description format string is called just `text`. That is vague and easy to confuse with the SetText calls around it. It should be renamed so the code reads clearly, with the popup's display unchanged.

In the loop over `monthlyMultiLevelSkill.SkillStats`, the popup gets a format string from `Stat.GetDescriptionFormat(...type)` and stores it in a local named `text`. It then passes that local to `string.Format` for `attributeList[i].number`. The name hides the fact that this is a format template and not finished text. This matters because the nearby lines call `SetText` and build strings inline. I'm renaming it to `descriptionFormat`, which matches the method that produces it, in the same way that similar vague locals elsewhere (`num` → `offsetY`, and parameters like `areaId` → `progress`) get names that say what they hold.

This is a rename only. The arguments to `string.Format` stay the same: the level stat amount and the two white colour codes. The title line is not touched. The only other place that uses the local is that one `string.Format` call, so nothing outside the method needs to change. A test doesn't need to prove anything new. It only needs to confirm that the rendered number text for each attribute is the same as before.